Closing a tab picks the wrong tab afterwards. Closing a tab that is not selected still moves the selection, and closing the first tab while it is selected leaves nothing selected even when other tabs remain. Closing the last tab also leaves the old workspace behind for Paste and device updates. The selection should stay on the tab the user was on, or move to a neighbouring tab when the selected one closes. With no tabs left, no workspace should stay active.

Today CloseTab_Execute always does TabIndex -= 1 and then removes the tab. That only works when the closed tab is the selected one and not the first. If the user closes some other tab, the selection still steps back one place. If the selected tab is at index 0, the index becomes -1 and the no-tab state shows even though tabs remain. Also, removing a tab that sits before the selected one shifts every later tab down, so the index no longer points at the tab that was meant.

So I want to choose the target tab by identity, not by arithmetic. If the closed tab is not the selected one, the target is the tab now at TabIndex. Otherwise it is the previous tab, or the one at index 1 when the closed tab is first. I set TabIndex to that tab's index before the removal, so Properties() still runs while the closing tab is in the list. After the removal I set it again with IndexOf, so it keeps following the same tab. For the only tab, ElementAtOrDefault(1) is null, IndexOf gives -1, and we reach the no-tab state.

Properties() needs work too. In the no-tab branch workSpace keeps the old page, so Paste and device updates would use a closed workspace; it should become null there. Its SelectionService.PropertyChanged handler should also come off the old workspace before another page is shown, probably because it is attached again further down in Properties().

Tests should cover five cases:
- closing a tab before the selected one
- closing a tab after the selected one
- closing the selected first tab
- closing a selected middle tab
- closing the only tab, which should leave TabIndex at -1 and no workspace